In the alarm-option form, leaving one of the limit boxes empty shows the error box but the save still goes ahead, so a blank field ends up written as 0. A blank field should be refused: show the box, write nothing, keep the form open.

Today the check routine in FrmAlarmOptionSet tests each text box (txtCHUUIKW, txtKEIKAIKW, txtGENKAIKW and the four mm boxes) for an empty trimmed value. On a hit it calls DoDispErrBox1 and moves focus to that box. But it never leaves, so control falls through to the Val conversions. Val of an empty string is 0, and that zero probably goes on to be saved. The fix is to return -1 right after the focus call in every branch. That stops at the first empty field, which is the one that gets focus. I'm reusing the -1 failure value rather than collecting all errors, which keeps to the routine's existing shape. The comment about Val turning a blank box into 0 also needs rewording.

The test in the alarm-options block should blank txtCHUUIKW and click btnOK. It should then assert that exactly one message, titled with the form's caption, was raised. It should also check that btnOK stays enabled and G_CHUUIKW is still 350. Then it restores "350", sets the 480 limit and checks that the write closes the form as before.